The simulation's hot-water demand series for zones on the tap-profile path (project path GENERATOR) only follows the normative annual profile. That profile is driven by monthly, weekly and daily-usage factors and ignores the weather. Users can now import type days per climate zone and building type and choose the "Typtage" path for a zone, but the simulation ignores that choice. A zone with type days selected should keep its annual total and have it spread across the days and hours according to the type days matching the project's climate. Whatever cannot be resolved should be reported back, each message only once.

Today `Addieren` reads each zone's usage type, reference quantity and level, builds the normative series via `Zonenreihe` and adds it hour by hour to the project series, provided `Tab_TwwProjekt.Weg` is GENERATOR. The new zone columns for the type-day choice (schema step 400: active flag, climate zone, building type) are never looked at. So a user who picks type days gets the same result as without them.

My plan is to leave `Zonenreihe` as the base and post-process its output for zones that have the flag set. That way the annual sum of the normative profile stays authoritative and type days only reshape it. I put the reshaping in a separate internal function `Typtagreihe`, because the zapfprofil preview needs the very same computation. The preview also has to compute for zones whose choice is not saved yet, so it cannot go through `Addieren`. For the same reason the climate reading becomes a separately callable `TyptagklimaLesen` that returns a small record. In `Addieren` I read it lazily, once per project, and only when a zone actually needs it. I only query the type-day columns when `TwwZoneTyptageSchema.Vollstaendig()` holds, so older databases keep working unchanged.

The classification runs per day of the year. The daily mean temperature gives the season: below 5 °C is winter, above 15 °C is summer, otherwise transition. Day 7 of each week (`d % 7 == 6`) is Sunday, which matches the Monday-first week of `Zonenreihe`. The mean cloud cover in eighths gives cloudy from 5 up, otherwise clear. Summer days get X for cloud cover, with no distinction. The daily profiles come from `ProjektDatenquelle.TwwTyptageLesen()`, filtered by climate zone and building type. I convert them from their resolution in minutes to hours in proportion to overlap, so 15- or 30-minute steps also work. Scaling is global rather than per day. The sum of the normative series over all days that have a profile is spread over those days in proportion to the sum of their profiles. Within a day the hours follow the shape of the profile. Days without a type day keep their normative values, so the total is preserved.

Edge cases need messages rather than exceptions. These cover a missing climate zone or building type, and no temperature at all, in which case the whole norm is returned. With no cloud-cover column or values, I report it once and non-summer days stay normative. Days without temperature or cloud cover are counted and reported with the first affected day. Type-day codes missing from the master data are collected sorted, and so are profiles that are empty or have a zero sum. If nothing is left to distribute I return the norm with a message too. `Addieren` gets an optional `IList<string>` and passes on the plain texts deduplicated. That is needed because several zones produce the same messages.

Elsewhere the zapfprofil needs to write the choice into the zone and read it back from the first zone. The preview needs the project id to get at the climate. The migration has to create the columns, and the message keys have to exist. The simulation callers could later pass a list for messages. That still needs a look, but the parameter is optional so nothing breaks.

A test should set up a project with a known climate, for example half a year at 0 °C and then 20 °C with constant clear sky. It should import type days with SSX missing, save the choice and read it back. It should check that the preview reports "incomplete", that the annual sum stays the same, and that the summer Sundays keep the normative profile.